The check that ties tube-mode credentials to PlasticTube calls is split into two branches that throw the same exception message. That makes the one underlying rule hard to see and easy to break when edited. It should state the rule once, with identical behaviour and message.

Right now, after returning early on null credentials, the method branches on PlasticPipe.Server.CallLog.IsTubeCall(). Off a tube call it throws if credentials.Mode is SEIDWorkingMode.TubeWorkingMode and otherwise returns. On a tube call it throws if the mode is anything else. Both throws use the same text. So the rule is symmetric: the call being a tube call must match the credentials being in tube mode. Writing it as two branches with a duplicated throw and an early return hides that symmetry.

I'll compare the two booleans directly and throw when they differ, with a short comment stating the rule. IsTubeCall() is still called once, the message stays the same, and the null early return stays first. No other code should need changing, since the behaviour is identical. A test should cover all four combinations of tube versus non-tube call and tube versus non-tube mode. Only the two mismatched combinations should throw, and they should throw the same message.